In the text broadcast during a match, the current-batter panel sometimes shows the wrong contact rating. When the opposing starter throws left-handed, right-handed and switch hitters are shown with their contact against right-handed pitching, not left. The match's other batter panels already use the value for the pitcher's hand, so the broadcast disagrees with them and misleads anyone reading it. The broadcast panel should show each batter's contact against the hand of the pitcher actually on the mound, for every batter, matching the rest of the match UI.

The current-batter panel in TextBroadCast_CurPlayerUI picks a Contact value for the batter earlier in its setup. That choice looks at the pitcher's hand. After that, the code branches on the batter. The else branch sets the tween positions for m_CurBatter and m_TodayRecordTween, and it also assigns Contact = (int)Batter.BatterContactR(). A comment there says outright that this overwrites the contact chosen above with the R value. So for every batter that reaches that branch, the pitcher's hand is ignored, and a left-handed starter still produces the right-hand figure.

The cause is that a layout branch also rewrites data. The else branch exists to place UI elements differently, and the contact assignment probably slipped in beside the tween settings. The earlier selection is already correct, so the fix is to drop that one assignment and keep the tween settings exactly as they are. I considered computing the contact again inside the else branch from the pitcher's hand. That would duplicate logic that already exists above and give two places that could drift apart. Removing the overwrite leaves one source of truth, and it matches how the match's own batter panels pick the value.

I need to be careful about which batters this affects. Going by the hand values in play, the branch appears to cover right-handed and switch hitters, while left-handed batters (eBPH_LTLH, eBPH_RTLH) take the other path. For those left-handed batters nothing should change. I should still glance at the first branch to make sure it doesn't carry a similar hard-coded overwrite of its own.

The test needs to recreate the case that exposes the bug, which is a left-handed starter facing these batters. The default top of the rotation may not be left-handed. So the test goes into team management, takes the second equipped pitcher, and swaps it to slot one by clicking PitchercardPos1 and PitchercardPos2. It waits until GetEquipPitcherCardList reports that card first. Then it starts a league with the cheap settings, plays the first match on auto, and asserts that m_PlayerPitcher's hand is eBPH_LTLH. That assertion makes the test fail loudly if the swap didn't produce a left-hander, rather than passing trivially.

During the match, the test watches the CurrentBatterCard's PlayerCardDisPlay_s. Each time the shown card changes, it finds the matching AISimulationPlayer in the simulation's batter lineups. It checks that the BatterContact label equals (int)BatterContactL() for every batter, left-handed ones included. It stops when the scene ends or the simulation reaches inning 4, with a 600-second cap.

It also counts the batters whose hand is neither LTLH nor RTLH and asserts that count is above zero. Without that, a lineup of only left-handed batters would never reach the broken branch, and the test could pass without covering the fix.